The slideshow preview has three problems. When the timer advances it, it keeps its position one past the picture on screen, so Forward and Next jump from the wrong picture. A picture folder that has another attribute set, such as ReadOnly, lists no pictures at all. Every picture it shows or refits to a new size leaks the previous bitmap, the decoded image and sometimes the file stream. Stepping should always move one picture from the one on screen, any real folder should be walked, and long slideshows should not pile up undisposed images or locked files.

Today the timer branch in frmSildeShowMain reads hashlist[_index], draws it with AddSiglePicture and only then increments and wraps _index. After a tick, _index therefore points at the next picture, not the shown one. The step buttons move first and then draw. So after a tick, Forward and Next start from a position that is already one ahead and land on the wrong picture. With two pictures, a tick that shows the second one leaves _index at 0, and stepping from there is off by one. I'll move the increment and wrap ahead of the lookup so that _index always names the picture on screen. I'll also fix the field's comment and the worked example to match. The full-screen form has the same timer shape and needs the same reorder so both behave alike.

The folder walk tests di.Attributes == FileAttributes.Directory. That fails for any directory that also carries ReadOnly, Archive and so on, and such a folder then adds nothing. I'll test the Directory bit with a mask instead of comparing the whole value. This keeps the check meaningful but stops other bits from vetoing it.

The leaks come from three places. AddSiglePicture builds a new bitmap and assigns it to picbackimage.Image but never disposes the image that was there. It never disposes the decoded img. It disposes fs only at the end of the try, so an exception skips it. The resize path passes Image.FromStream straight into FitPicture and drops it. FitPicture also replaces picbackimage.Image without freeing the old one. My plan has four parts. Capture the old image, assign the new bitmap, then dispose the old one. Put img and fs disposal in a finally, since the image has already been copied into bmp by then. Wrap the resize decode in a using. Disposing the old image only after the new one is assigned means the PictureBox never holds a disposed image. I need to confirm that nothing else keeps a reference to picbackimage.Image, and that img and fs are both assigned before the inner try is entered. Otherwise the finally would fault, and the outer catch would swallow it.

The static ChangeNowPhoto delegate is subscribed in Load. A disposed preview stays in its invocation list, so the full-screen show keeps calling into a dead form, which would now touch disposed images. The doc comment should say only live instances are reached. The form's dispose path has to remove its NowPhoto handler, which I still need to add where the form cleans up.

A test should build a two-entry path table and open a preview on the first picture. After one timer tick, strRecordpath should be the second picture and the first image should be disposed. Forward should then return to the first picture. A further tick followed by Next should also end on the first picture. After disposal, the preview must be absent from ChangeNowPhoto's targets. A separate case should confirm that a read-only folder still yields its pictures, and the full-screen form should show the same stepping behaviour.